The thoughts tests repeat themselves. One test checks that the Thoughts menu opens the thoughts file, and another checks that it first offers to save a changed action list, each doing its own setup. A third checks that opening a thoughts file offers to save changes, which overlaps the save prompts already tested for closing. I want the suite slimmer: one test that covers the save offer and the opened file contents together, and no separate open-offers-to-save test. The behaviour checked should not change.

Right now ThoughtsOpensTheThoughtsFile uses Start() and asserts that the shown form is titled "TRPPC-Thoughts" and that _table2 holds Thoughts. ThoughtsOffersToSaveAChangedActionsListFirst writes Fields.ini and an action file, deletes an action, clicks _menutv, answers "Yes" to "Your action list has changed", checks that action1.txt now holds only "Paint;House", and checks the form title. It never checks the table. So the two tests drive the same menu path and differ in setup and in their assertions.

I plan to fold them into ThoughtsOffersToSaveTheActionsThenOpensTheThoughtsFile. Program.Files already takes name/content pairs, so I can add Program.ThoughtsFile with "Fix roof\tHouse" and "Buy a boat\tLeisure" to the same call, then assert p.Rows("_table2") equals Thoughts after the title check. This probably matches what Start() seeds, so the Thoughts constant should still fit, but I need to confirm that before relying on it. Going through the save prompt first and then checking the rows also shows that saving actions does not get in the way of loading the thoughts file. That is stronger than two separate checks.

OpenOffersToSaveChangesFirst deletes a thought, points _opendialog1 at the thoughts file, clicks _menuloadth with "Yes" and "Open", and expects one row. The close-with-changes tests nearby already cover the "Your thought list has changed" prompt, so I'll drop it. The merged test has to pin three things: the prompt text, the saved action file contents, and both the form title and the loaded rows.